Erase mode on the strategic map does not work with the current game setup. Tapping a cell looks for a nearby mineral patch rather than a building, so the wrong things get marked. The erase window is never shown, and its tutorial hints go to the wrong panel. Confirming or cancelling swaps the whole map state out instead of going back to the map that erase mode was opened over. Erasing should mark only buildings that can be demolished. Confirming should remove them, or do nothing if none are marked. Confirm and cancel should each play their own sound and return to the running map with no leftover markers.

The erase state still goes through `GameLogic.Instance`. In `AddMarker` it calls `levelData.GetMarkerInRange(Marker.MineralPatch, point, HellionStartMergeDistance)`, which finds resource patches, not buildings. It then stores a `BuildingMarkerInfo` built from a point, `Marker.ObstacleFire` and that patch, and the log line talks about a "resource patch". `OnApproveBuildClick` is gated on an `EventSystem` trigger. It then calls `DemolishGroup`, plays the generic build sound and ends with `ChangeState<MapState>()`. Cancel does the same state swap. The tutorial overrides all write to `state.SharedUI`. `OnEntered` and `Exit` do nothing beyond clearing markers and calling the base, so the erase window never actually appears.

The root problem is that this state was never moved onto the state machine and logic layer that `MapState` and `MapDrawBuildingsState` now use. `MapState.OnEntered` builds the world and sets up `Logic`, and it declares itself interruptible so the world keeps running under windows. Erase mode is pushed over it from the map's shared UI. Calling `ChangeState<MapState>()` from here would re-enter the map and rebuild everything. Leaving erase mode should be `fsm.PopState()` on both approve and cancel.

For picking cells I'll use `Logic.IsValidPositionForDemolish(point)`. If that passes, I fetch `Logic.GetBuildingAt(point)` and only add a marker when a building comes back. The marker now just needs a position and the window's `eraserSprite`, so I'll build it with `pos` and `spriteRef` and use `pos` everywhere `Point` was read. `CanAddMarker` keeps its two guards, no duplicate marker and no locked cell, but compares against `point.x`/`point.y`. Approval replaces the event-system gate with a plain check that the marker list is non-empty. It then hands the positions to `Logic.PlayerErase`. I'm dropping the `PlayerActionType.DemolishBuilding` and `CANCEL_CLICK` events here. Whatever listened to them, analytics or tutorials, probably still needs a look.

Showing and hiding become this state's job. On enter I'll show the UI and the erase window. A private `Hide` clears the markers and hides the window, and `Exit` calls it so a pop from anywhere leaves no overlay behind. On the approve and cancel paths `Hide` runs and then `PopState` presumably triggers `Exit` again. That means the window's `Hide` must tolerate being called twice, which I believe it does since it just defers to the base. Sounds come from `SoundManager.Instance?.erasePlaced` and `eraseCancelled` through a small helper that skips null. That covers both a missing manager and an unassigned clip. I'll add a `state => ui` alias so the tutorial overrides can read `state.window` with little churn.

Several other pieces must line up. The erase window needs `eraserSprite`, overridable `Show`/`Hide`, and its own `SetTutorialImage` and `SetTutorialHighlight`, because the tutorial calls now target it. `BuildingMarkerInfo` needs settable `pos` and `spriteRef`. `Point` exposes lowercase `x`/`y`. `Logic` must provide the demolish check, the building lookup and `PlayerErase`. `lockedCells` still uses `X`/`Y`; its element type is separate from `Point`, so I'll leave it.

Tests should pin down several behaviours. A cell gets a marker only when it is a valid demolish position with a building on it. A second tap on the same cell, or a tap on a locked cell, adds nothing. Approving with zero markers neither erases, plays a sound nor pops. Approving with markers passes exactly their positions to `PlayerErase` and pops back to the map. Cancel pops without erasing. After any exit the marker list is empty and the window is hidden.